The Mileos manager service can send plots and their data, delete plots, and check stations and varieties. It cannot yet bring back the indices Mileos computes for the plots it knows. We need a way to fetch those indices for a given set of Mileos-enabled plots and store them per plot and result date. The caller should learn how many plots came back with indices and should receive any per-plot messages from the service.

The manager already has the building blocks for this. CreateLoader(_conn) has LoadMileosPlotsIds, which maps our plot Guids to the service's integer ids, so only plots Mileos knows are queried. ApiClient has GenerateToken and a GetIndices call keyed by that map, and MileosDalService has SaveMileosPlotResults. I'll add one method, GetIndices, to the manager and to IMileosManagerService, next to SendDatas and DeletePlots, so callers use the same entry point. It returns a BusinessResult<int>. I chose this over a bare count so that the messages from each step are merged into the result and returned, as the other operations do.

The method has several early exits. A null or empty input set returns an empty success. A failed or empty id lookup stops before any token is requested, which avoids a pointless API round trip. A token failure also stops the method. After the fetch I keep only entries whose Data is non-null and non-empty, then save those and report their count. A null Value from GetIndices is treated as empty. I pass null for the two trailing GetIndices arguments, and what they mean there still needs a look. Tests should cover four things: empty input gives a count of zero and no API call, plots without a service id are skipped, empty index lists are not saved or counted, and a token error is returned without a fetch.